In the GeODin explorer window's database tree, right-clicking a node does not select it. The context menu then acts on whichever node was selected before. Double-clicking a node is also not recognised, because nothing starts the double-click wait that the existing timer is meant to end. Whatever node the user clicks, with either button, should become the selected node. Two quick left clicks in the same spot should count as a double click.

The window already has a timer-based double-click scheme. `doubleClickTimer_Tick` handles `doubleClickTimer.Tick`, and it uses `isFirstClick`, `isDoubleClick` and `doubleClickRectangle`. Nothing on the mouse side starts that timer or sets those fields. A WinForms TreeView also leaves `SelectedNode` unchanged on a right click, which is why the context menus act on the wrong node. I will keep the existing timer approach rather than switch to the built-in node double-click events, so the tick handler's logic stays as it is.

I will add a MouseDown handler on `TVwDatabases` that works as follows:
- It finds the node at `e.Location` and returns if there is none, so clicks on empty space change nothing.
- Otherwise it selects that node for any button.
- Only a left click goes on. The first left click clears `isFirstClick`, builds a rectangle of `SystemInformation.DoubleClickSize` centred on the point, and starts the timer.
- A later left click inside that rectangle sets `isDoubleClick`. One outside it is ignored.

The sub has no Handles clause, so I still need to check where the tree's events are attached and add an AddHandler there.

A test should pin down three things:
- A right click selects the node under the mouse.
- Two left clicks inside the rectangle before the tick set `isDoubleClick`.
- A second click outside the rectangle, or a click off any node, leaves the state unchanged.